The palette identifiers for the accessory parts in the system diagram plugin (the NI 9982F through 9986F accessories, plus the TB and RM accessories) are taken from the C# class names. Renaming or reorganising any of these classes would then silently change the identifier the palette and catalog know them by, and anything that refers to that identifier could stop matching. The identifiers should stay fixed at their current values whatever the classes are called. There should be no visible change for users: same entries, same icons, same hidden-from-palette placement.

Each accessory class here, such as NI9982F_7815 through NI9986F_7819, has a WithPaletteDisplayInfoMetadata attribute. It takes the display-info type and an identifier string, which is currently written as nameof of the class itself. nameof resolves at compile time to the bare identifier, so the value today is exactly "NI9982F_7815", "NI9983F_7816" and so on. The named arguments, SmallIconPath, PaletteIconPath and ParentCategory set to NotInPaletteCategory, sit alongside it and I am not changing them.

The problem is the coupling, not today's value. Because the identifier comes from the type name, a refactor-rename of a class, whether by hand or by the IDE, quietly rewrites the palette identifier too. Nothing flags it at compile time. The identifier is probably used as a lookup key by the palette or catalog, and possibly by saved content. So a cosmetic rename could break the link between an existing entry and its part. I want the identifier to be a stable contract, separate from how the code is organised.

The simplest fix is to write the current value as a string literal in each attribute. Because that is byte-for-byte what nameof produces now, the compiled metadata does not change, and behaviour today is identical. I considered putting a public const on each class and referring to it. That still leaves the value next to the type, but it adds a member to every accessory class for no real gain. The literal keeps each attribute self-contained and matches how the other arguments are written. I also considered keeping nameof and relying on review to catch renames, but that is the failure mode I am trying to remove.

The literal gives up the compiler's check, so a typo would now compile. I have to copy each name exactly, including the hex-looking suffixes. Uppercase letters matter in ones like NIRM4304_780A, NIRM4339A_77C9, NIRM4339B_77F7 and NIRM4339C_77F8, where case sensitivity of the lookup probably matters. Each literal must match its own class and not a neighbour's. Entries in this file repeat the same shape with only the model number and its suffix changing, so copying the wrong one is easy. After this, a class rename no longer moves the identifier, which is the intent, but it also means the identifier and class name can drift apart on purpose later.

This pattern is not confined to this file. The same nameof form appears on the TB4302, TB4304, TB9212, RM4302, RM4304 and RM4339 accessory classes, and they need the same treatment so the whole family behaves consistently. I should search the plugin for every WithPaletteDisplayInfoMetadata that passes nameof as its second argument and convert them all. It would also be worth checking whether anything else builds the identifier from the type name at runtime, which would reintroduce the coupling.

A test should pin the identifiers down. One could reflect over the plugin's types carrying WithPaletteDisplayInfoMetadata and check that each identifier equals an expected, hard-coded value. That value is the current class name for every accessory touched here, so a mistyped literal fails right away. A second check could assert that identifiers are unique across the catalog, so a copied-across literal shows up as a duplicate rather than as one entry shadowing another.